The drag-to-rotate script turns radians into degrees with the bare literal 57.29578 in several places. It works, but a reader has to recognise the number, and the copies could drift apart. The conversion should be self-explanatory and consistent across the press and drag handlers, with no change to how rotation feels.

On press, DragRotation finds the screen-space vector from the object to the mouse. It stores baseAngle as the Atan2 angle of that vector minus the Atan2 angle of transform.right, so the grab point is measured against the object's current facing. During the drag the same mouse angle, minus baseAngle, gives the target angle a. That is then passed to Mathf.DeltaAngle against the current z euler angle. Each Atan2 result is multiplied by the literal 57.29578f. I am replacing every one of those with Unity's Mathf.Rad2Deg, which is the same radians-to-degrees factor, so the intent reads directly. I am also rewording the comment so it no longer points at the number.

I prefer the built-in constant over a private field on the class, because it already exists and needs no new name. Behaviour should stay the same: Rad2Deg is the same factor to float precision, and the sign logic that only lets a negative delta (clockwise) rotate, shrink and count is untouched. Other files probably need their own copies of the literal checked in the same way. A check can compare baseAngle and the delta for a fixed mouse position before and after; they should match to within float rounding.